Documents that begin with a byte order mark, such as UTF-16 or UTF-8 with BOM, can reach the XML parser with garbled or unparseable text. The parser should see exactly the characters that were read, so non-ASCII content in such files survives import intact.

The stream is read into a string with a StreamReader that is given Encoding.Default. By default a StreamReader also checks for a byte order mark and switches to the encoding it finds. That string is then turned back into bytes for the XmlTextReader, but always with Encoding.Default. For a file with a UTF-16 or UTF-8 BOM, the text is decoded one way and re-encoded another. Non-ASCII characters, or for UTF-16 the whole document, then no longer match what the parser expects. The comment already promises "the same encoding used to read it", and today that is only true when no BOM is present.

I'll keep the reader in a local and re-encode with its CurrentEncoding. That property is settled once ReadToEnd has run. Feeding a StringReader to the XML reader would avoid bytes entirely, but it changes more than needed, so I'll keep the byte path. The reader stays undisposed, because disposing it would close documentStream, and the comment says the stream is not disposed here. GetBytes writes no preamble, so how XmlTextReader picks the encoding of the re-encoded bytes still needs a look. Tests should parse a UTF-8-with-BOM file and a UTF-16 file containing non-ASCII values and check those values come through unchanged.